The overlay controller keeps its link to the image's info-change event and to the window's series after it is detached from a window. Because of that, a disposed overlay can still react to image updates and keep objects alive. Teardown should fully release both. The controller should also know its window's series from the moment it is attached.

Right now the constructor assigns Window and hooks the timers and the paint event, but it never records the window's series. The detach path unhooks the window events (FrameChanged, and TransformChanged when the window is an ITransformWindow). It does not touch the image. Elsewhere the controller subscribes image_InfoExChanged on the current image, probably in the Image setter. That subscription survives teardown, so the image keeps a reference to the controller and can fire the handler after the overlay is gone.

I'll capture Series = window.Series next to Window = window. That way the series is set before UpdateBoxes and the Image assignment, which may depend on it. On teardown I'll unhook image_InfoExChanged when image is non-null and clear Series. I unsubscribe through the field directly rather than setting Image to null, because the setter probably refills box text and would do work on a window that is going away. I still need to confirm that the Series property exists and can be set. A test should check that raising InfoExChanged after teardown no longer reaches the controller, and that Series is null afterwards.